The arc-along-ring helpers in this logic hold their ring lookups (closest point, segment, aisle bounds) in `var` locals. A reader cannot see what shape comes back or which elements are used without opening each method. I want those locals typed explicitly, with no change in behaviour.

`ArcOn1` and `ExtentOn1` store the results of `geo1.Closest`, `geo1.Seg` and `ua.BoundsAt` in `var` locals. Each is a nullable tuple, and the code then reads `c.Value.k`, `b.Value.x1` and the like, so the tuple's layout is hidden at the place it matters. The same lookups appear in several other logic classes, and I am typing them there too. Those sites use different element names for the same calls (`seg`/`D`, `si`/`dist`), which makes an implicit type even harder to follow.

I write out the full nullable tuple type at each local. I keep the element names the code already reads, `k` for the segment index and `x1`, `y1`, `x2`, `y2` for the bounds, so every later access resolves the same way. Declaring `px`/`py` as tuple element names inside `ArcOn1` does not clash with its `px`/`py` parameters, because tuple element names are not locals. The `HasValue` checks and the -1 returns stay as they are. I am not renaming anything in the returning methods. A test only needs to confirm that arc and extent values come out identical before and after, and that the build stays clean.